The variant lookup for localized assets converts the variant name into a second local before matching it against each Variant's Name and logging the "could not be found" warning. The copy adds noise and hides which value is actually used. The code should use the variant name directly, with the same behavior.

When variantName is non-null, the code copies it into a local called name with an "as string" conversion. It then finds the first Variant from CE.Data.GetAllOfType whose Name equals it, and uses the same local in the LogWarning text when no other file is found. I expect variantName is already a string, which would make the conversion a no-op. I still need to confirm its declared type before dropping it. If it were an object, comparing p.Name against it directly would become a reference comparison, and lookups would silently fail.

Once that is confirmed, I use variantName in both the Where predicate and the warning message, and drop the local. The null guard checks variantName, not the converted local, so it does not cover the case where a failed conversion could have produced null. Nothing else in the method depends on the local. A test should check two things: a matching variant name still resolves to that variant's file, and an unknown variant still produces a warning naming the requested variant and the asset.